The device task manager offers several differently named ways to do the same thing: queue a task (RequestEvent, AddNewTask, AddSOLRETECWork, Add), stop work (SOLRETECManagerStop, ClearTask) and read the queue. Every window and control uses a different one, so the same operation looks different in each place. That makes the manager hard to learn and hard to change. The NFC item-configuration control should queue its poll, read-table, set-text, remove-tag and tag-group commands through the single shared way of queuing work. Each command must still go to the same manager and run as it does today.

This NFC user control builds a ServiceCommandInvoker for each device operation and hands it to a task manager through RequestEvent. Polling tags uses the control's own _solreTecTaskManager. Reading the table, setting NFC text, removing a tag, and adding or removing tag groups all use OwnerWindow.m_manager. Each invoker carries the station id from OwnerWindow.MasterGVI.StuId, a callback, a description, an e_SCMD event code, an optional byte buffer, and false as the last argument. The enqueue call is the only thing I need to touch. How each command is built stays as it is.

The problem is the manager's surface, not this control. Other callers queue work through AddNewTask, AddSOLRETECWork, Add or RequestEvent. They stop it through SOLRETECManagerStop or ClearTask, and they clear TaskList. Several of those names probably do the same thing. I'm settling on AddTask for queuing, CancelAll for stopping, Tasks for the queue, and m_SOLRETECManagerProgress for progress. The other windows move to those names as well, so this control has to follow. Otherwise RequestEvent would be the one alias left keeping the old API alive.

I could leave RequestEvent as a thin forwarding wrapper and skip editing callers. That keeps the confusion, though: a reader still can't tell whether RequestEvent means something different from AddTask. So I'm changing each call site. Before I do, I still need to check the manager's implementation. If RequestEvent did anything beyond plain queuing, such as jumping ahead of pending tasks, skipping a busy check or starting the manager, then switching to AddTask changes behaviour. In that case that difference has to move into AddTask or into the invoker, not be dropped. I expect it to be plain queuing, but I'll confirm that rather than assume it.

Each call has to keep its target. The poll must still use _solreTecTaskManager, and the rest must still use OwnerWindow.m_manager. If those are two different instances, merging them would change which queue a poll lands in and which cancel stops it. The tag-group update needs care. When flags are both removed and added, the remove command is queued first and the add command is queued later from within the remove flow. When only flags are added, the add command is queued directly. Both branches have to keep that order and their buffers: four bytes of flags followed by four bytes of serial. The remove-tag path passes txBuffer.ToArray() and set-text passes txBuffer directly, and neither should change.

Beyond this file, every caller of the old names has to move in the same pass. That includes the KDF window, the feature window and the CALROVAN window, and probably others I still need to search for. It also covers the list overload of AddNewTask used for the firmware download. Code that subscribes to GUIProgress or clears TaskList needs the renamed members. Once no caller is left, the old names can go, and a build will show any I missed.

A test should check that each NFC operation queues exactly one ServiceCommandInvoker on the expected manager, with the right e_SCMD code, station id and payload. For the tag-group update it should check that remove comes before add when both flag sets are non-empty, and that only the relevant command is queued otherwise. It should also check that CancelAll on the owner's manager stops anything these operations left queued.